When a single socket read contains more than one complete frame, only one response goes out, and later frames in that buffer are lost or mixed in. Each complete frame in a read should get its own response, so that peers sending quickly are not silently ignored.

Right now Feed walks the whole read buffer from 0 to received in one pass. When it sees the carriage return after the file separator, it sets the state to Complete and keeps looping over the remaining bytes. The caller then makes a single TakeFrame call and a single Respond call. So a second frame in the same read is either handled through the Complete state branch or merged into the stream, and it is never answered. The cause is that Feed has no way to stop at a frame boundary and report where it stopped.

My plan is for Feed to take a start offset and return the next index. It returns i + 1 right after the terminating carriage return and returns received when the buffer runs out mid-frame. The receive handler loops, calling Feed, then TakeFrame, then Respond, then setting Idle, until start reaches intReceiveBytes. This keeps the state machine intact, and I prefer it to collecting a list of frames inside the reader.

Edge cases: a frame that ends exactly at the buffer end, a frame split across reads, and back-to-back frames. A test should feed two frames in one buffer and expect two responses.